The inpatient charge report crashes when it builds the invoice-number range string. If an invoice number's part after its first two characters is not a plain integer, the report throws. That happens with longer prefixes, embedded letters, or values too large for an int. Such numbers should still be grouped into ranges like "AB000123-AB000125", comparing trailing digits when the usual suffix is not numeric. Separately, a non-numeric system setting 1085 currently resets the outpatient number length to 0 instead of keeping the default of 8. Both need fixing so the report prints reliably.

Today the range-compression routine decides whether two sorted invoice numbers are consecutive with int.Parse on Substring(2) of each, in two places: the branch for the last element of arrInv and the branch for the others. The header comment even documents that a non-int suffix throws. So any invoice whose tail after two characters has a letter, or overflows int, or any number shorter than two characters, brings down the whole report instead of just printing it without a range.

I want one helper, m_blnIsNextInvoNo, used by both call sites so the rule lives in one place. It first keeps the documented behaviour: if both strings have at least two characters and their Substring(2) parse, now as long rather than int so longer numeric tails don't overflow, the answer is prev + 1 == next. Otherwise it falls back to the run of trailing digits of each string, walking back with char.IsDigit, and compares those as longs. If either has no trailing digits, or the digits overflow long, TryParse fails and the pair simply counts as not consecutive, which means each is printed on its own. The function never throws. I am not comparing the prefixes in the fallback. The original test ignored the first two characters too, so ranges across differing prefixes with adjacent digits could already merge. I'm keeping the change narrow rather than redefining what a series is.

Alternatives the code suggests: wrapping the existing int.Parse in try/catch would stop the crash but lose grouping for alphanumeric numbers. Changing the ordering logic isn't needed, since the sort uses the value object's own comparison and I only touch adjacency. The comment above the routine must be updated to describe the fallback instead of promising an exception.

While here, the constructor sets intNumLenght = 8 and then passes it directly as the out argument of int.TryParse on setting 1085. On a failed parse TryParse writes 0, silently discarding the default. I'll parse into a temporary and assign only on success, so a missing or malformed setting leaves 8 in place.

Tests should pin down several cases. AB000123, AB000124, AB000125, AB000200 must still yield "AB000123-AB000125、AB000200". Numbers like ABC0001/ABC0002 (suffix "C0001" not numeric) must group via trailing digits. Strings with no trailing digits must not throw and must not merge, and strings shorter than two characters must not throw. A suffix exceeding int range but within long must compare correctly. For the setting, an empty or non-numeric 1085 value must leave the length at 8, and a valid value must still override it.